The test classes for the two word tools each carry their own copy of the same setup. Both create a temporary folder, write a dictionary file into it, make it the current folder, and delete it when the test ends. Both have the same markdown table builder and the same code that launches the built program under a terminal and types keys into it. The copies can only drift apart. I want this shared test scaffolding to live in one place that both test classes use. Each class should keep only what differs: its file name, its file content and which program it runs.

Today DictionaryToolTests implements IDisposable itself. Its constructor makes a folder under the temp path with a "dictionary-" plus GUID name, writes Словарь.md with File1, and switches the current directory there. Dispose switches back to the saved home directory and deletes the folder recursively. It has a private static Table helper that formats a heading and Слово/Перевод rows split on '='. It also has a RunInTerminal that starts `script -qfec` around `dotnet` on the Edit assembly, writes the keys to stdin, closes it, and kills the process if it does not exit within 60000 ms. WordToolTests has nearly the same code. The differences are the folder prefix, the file (Словарь2.md with File2) and the assembly (Program).

A shared abstract base class with a protected constructor taking the file name and content fits this well. xUnit creates a new test class instance per test and disposes it afterwards, so the same per-test lifetime carries over. Table becomes protected static so the static readonly File1 initializer can still call it. RunInTerminal takes the Assembly as a parameter. Each test class keeps a one-line RunInTerminal(string keys) that passes typeof(Edit).Assembly or typeof(Program).Assembly, so the existing test bodies stay as they are. One shared folder prefix for both is fine, because the GUID keeps the folders apart.

The base lives in its own namespace, so DictionaryToolTests needs a using for it. The System.Diagnostics and System.Text imports are no longer needed here. The base must be visible to both test projects, which probably means a shared source file linked into each; the project files still need a look. No new test is needed. The existing facts should still pass, which shows that the setup, the file content and the terminal runs behave as before.